On first launch the game stores defaults for the level and for sound, but it keeps nothing that identifies the player. Every install should get a stable unique player identifier. It is created once on first run and kept across launches, so later features can tell players apart.

Today `Start` in `InitDataGame` seeds PlayerPrefs before calling `initGame()`. It sets "level" to 1 when the key is missing, and it sets "activeSound" to "true" when `Utils.isNullOrEmpty` reports that the stored string is null or empty. Nothing identifies the player, so I want to add an identifier in the same place, alongside the other first-run defaults. That way it exists before `initGame()` runs.

For the identifier I'll use `System.Guid.NewGuid().ToString()`, stored under "GUID". I'm following the "activeSound" pattern and checking with `isNullOrEmpty`, not `HasKey`. An empty stored value then gets replaced too, not kept as a bogus ID. The value must never be regenerated once it is set, so the check guards the write. A test should confirm that the first run writes a non-empty GUID, that a second run leaves it unchanged, and that an empty string is replaced. I'll also update the comment so it lists the player id.